This class is cluttered with redundant code that makes it harder to read and review. Many methods declare a local with an initial null and then assign null to it again. Some set the same variable to null several times in a row. AddMapping builds its mapped oid through two throwaway temporaries. Calls to ReportError wrap every null argument in an explicit cast. The clutter hides the real logic of the reflection-based invocation and event-handler code. I want it removed with no change in behaviour, and the code must still compile cleanly.

The class works, but much of it is noise. AddMapping declares a ManagedShortOid named ret, builds a second one named jomOid from pOid, copies jomOid into ret, and only then passes ret to g_ObjectMapper.Add. That is one construction dressed up as three steps. Elsewhere the pattern repeats. The enum conversion method starts val at null and then sets it to null again. The event handler lookup, the event enable and disable paths, and the methods that fetch the value and font all null out locals they have just declared with a null initializer. The invocation method is the worst case: it assigns typeNames to null three times and also re-nulls theMethod, arguments and argTypes, once right after some extra blank lines.

None of these assignments carries meaning. The locals I can see declared are already initialised to null. Where one is later passed to TryGetValue, the out parameter overwrites it anyway. So I will delete the repeated assignments outright rather than merge them or move them. AddMapping becomes a single call to Add with a new ManagedShortOid(pOid), which builds and passes the same value as before.

The casts in the ReportError calls, such as (Exception)null, (System.Exception)null and (string)null, are there only in case overload resolution needs them. The two-argument ReportError already forwards to a four-argument form, taking an exception, the error number, the item, and a message. I want plain nulls there. This is the one edit that can silently change which method gets called, so I need to check every ReportError overload in the class and its bases. If another four-parameter overload accepts a reference type first or last, a bare null could become ambiguous and fail to compile. Worse, it could bind to a different method. If that turns out to be the case, I will keep the casts at the calls that are affected.

Definite assignment is the other risk. In the font method I plan to drop a font = null line, but I have not confirmed how font is declared. If it is an out parameter, the compiler requires it to be assigned on every path before return. The catch paths in particular may not assign it, and in that case the line has to stay. The same goes for typeNames, theMethod, arguments and argTypes in the invocation method. I only see some locals there with inline initialisers, such as methods and aMethod. If any of those four is declared without an initialiser and read before it is written, removing the assignment leads to an unassigned-local error. The compiler will catch that, and where it does I will add the initialiser to the declaration.

No callers need changes. All method signatures stay the same, and the runtime behaviour should be identical as long as the overload binding stays the same. I will leave the logic around nTypes, the BindingFlags, the parameter mismatch error 14576 and the method-not-found error 14574 exactly as it is.

Tests should pin down behaviour, not structure. AddMapping should still register an object whose mapped oid matches pOid. The invocation path should still report 14576 when the count of parameter types does not match, and 14574 when no method is found. Enabling or disabling an unknown event should behave as before. The single most useful check is that the build succeeds with no new warnings, because that confirms definite assignment and rules out ambiguous overloads.